The data room stops updating for good after one failed download or parse. Once a fetch of the "data-room-url" fails, later game changes with a valid URL never reload the data. One bad response should be logged and skipped, and later updates should still arrive.

Right now the pipeline maps each game to its "data-room-url" href and flattens FetchUtils<ElementData>.Fetch through SelectMany. CatchIgnore sits on the outer stream, after SelectMany. When an inner fetch errors, the error travels up into the outer sequence. CatchIgnore logs it and then completes the whole chain, so the subscription is gone and no later game emission reaches the fetch. The fix is to attach CatchIgnore to the inner Fetch observable inside the SelectMany lambda. A failed fetch then only completes that one inner sequence, and the outer subscription keeps going. The Series tab and the ProgramTab get the same treatment, so this follows one pattern.

Retrying the outer stream would replay the subscription instead of just dropping one request, so I'm not doing that. After the change, an error logs "Exception …" and emits nothing for that URL, so the data-null filter and the subscriber don't run for it. A test should make the first fetch fail and the second succeed, then check that the second result still builds dataList.